The can-execute check for a preference value change crashes with a NullReferenceException when the command parameter is null or is not a List<object>. It should report that the command cannot run in that case. That way bindings that pass an unexpected or missing parameter do not bring down the settings UI.

CanExecutePreferenceValueModified casts its parameter with `as List<object>` and then reads inputParameters.Count right away. When the parameter is null, or is some other type, the cast yields null and the Count access throws. Commanding infrastructure probably calls CanExecute early, sometimes before a multi-binding has produced its values, so a null parameter is a realistic input and not just a theoretical one. The existing rule stays the same for real lists. Fewer than three items gives true. With three or more, every item must be non-null and index 0 must differ from index 2.

I return false early when the cast fails. Falling through with canExecute still true would enable a command that has nothing to act on. I update the summary so the non-list case is documented. Tests should pin down three cases: a null parameter returns false, a non-list object returns false, and an empty list still returns true.